In GlobalData, some local and parameter names are misleading or add nothing. CheckHavePet takes a parameter called m_selectPetName, but it is compared against PetType, an int. The loops that load item and pet data also keep throwaway locals named Json. This is part of a naming cleanup across the game code so that names say what values hold. Behaviour must not change.

CheckHavePet(int m_selectPetName) checks whether any entry in userPetData has PetType equal to the argument. The name suggests a string pet name, yet the value is an int pet type. I'll rename the parameter to m_selectPetType so callers and readers see what is compared. Callers pass it by position, so the rename should not break them, though a quick search for named-argument use would be prudent. In the item-loading loop and the pet-loading loop, each JSON element is stored in a local called Json and used exactly once. I'll pass m_json[i] and m_json.list[i] straight into the UserItemData and UserPetData constructors instead of adding a field or helper.

Indexing and loop bounds stay exactly as they are, so nothing about parsing changes. No new test is needed beyond confirming that loading still fills userItemData and userPetData the same way, and that CheckHavePet still returns true only when a matching PetType exists.